The XML report loader and its save method use throwaway local names that make the logic hard to follow: underscore-prefixed parse targets like _year, _period, _kod, _kod1 and _kod2, single-letter attribute holders n and v, and a second document called xdoc2. In the cell-lookup code especially, it is hard to tell which number is the section, the row or the column. I want these locals given descriptive names so the code reads on its own, with no change at all to parsing, validation, error messages, or what gets saved.

Right now the load routine reads the report's year attribute into a local called _year, the optional period into _period, and then walks sections, rows and columns, parsing each code attribute into _kod, _kod1 and _kod2 in turn. Those three integers then feed Form.Sections, locSection.Rows and locSection.Columns, and they are passed together to Get and Add when a cell value is built. The title loop keeps its name and value attributes in n and v. SaveData picks either the caller's XmlDocument or a freshly filled one and keeps it in xdoc2 before saving it through the context's DefaultWriter.

None of this is wrong, but the names hide what the values mean. The calls Get(_kod, _kod1, _kod2) and this.Add(_kod, _kod1, _kod2, data) are where swapping an argument would be easy and hard to spot, because the only difference between the names is a suffix digit. The XML attribute is called code at every level, and the reused kod variable for that attribute makes it worse. The fix is purely readability.

I'll rename the parsed integers to yearValue, periodValue, sectionCode, rowCode and columnCode, the title attributes to nameAttribute and valueAttribute, and xdoc2 to document. I'm choosing to leave the shared kod XmlAttribute alone. Splitting it into one attribute variable per level would be a bigger edit and would touch how it is reused across the nested loops. Keeping this to local renames means the behaviour can be checked by reading, not by reasoning about scope. I'm also keeping the int declarations separate from the TryParse calls rather than switching to inline out-variable declarations. That keeps the shape of the code the same and avoids depending on a newer language feature.

The point to watch is that every use of an old name is updated, and that none of the new names clash with something else in scope. "document" is a plausible field or parameter name in a class like this, so I'll check the enclosing class for a member called document that the local would now shadow. I'll also check that name and value, already used as locals in the title loop, don't collide with nameAttribute or valueAttribute. columnCode.ToString() must keep being the key for locSection.Columns, and the order section, row, column in Get and Add must be preserved exactly.

Nothing outside this file needs to change, because every renamed identifier is local to its method. The public members Year and Period, the exception types, the XmlLoadErrorType values and the Russian messages all stay as they are. So does the rule that a missing or non-integer period leaves Period unchanged, and so does the timing of _savedTime inside the writer's using block.

Tests should pin down that behaviour is identical before and after. A report with a valid year, period, title items and an Optimize cell spread over several row elements should load into the same MultyValue. A plain cell should still go through Add as a SimplyValue. A bad year, section, row or column code should still raise the matching WrongFormat error type. A missing title name or value should still give NoAttrName or NoAttrValue. A round-trip of SaveData with a null and a non-null document should produce the same XML as before.